In the search catalog selection screen, the background auto-fill that runs after a value is picked can fail silently. Any exception thrown inside it is swallowed by the background task, so the screen stays open in a half-updated state and nothing is logged. One known trigger is picking a value for a property again while the previous pick's auto-fill is still running, which currently throws because that property already has a result. A failed auto-fill should leave a trace in the logs and close the screen with whatever was chosen, and a repeated pick should replace the earlier one.

Right now AutoFillOtherValues starts a Task.Run that loops over parameter.PropertiesToSet. It skips any property that already has a value in parameter.DependencyProperties and queries GetPossibleValues for each of the others. When exactly one value comes back, it calls SetSelectedValue. After the loop it calls HasNextPropertyToSet. If nothing is left it closes the screen; otherwise it clears catalogueProperties, empties Values and calls ResetFilter so the next property loads. Nothing observes the task. If anything in that body throws, whether a catalogue query, the expertise lookup or SetSelectedValue, the exception is lost. The user is left on a screen that neither advanced nor closed, and there is no log entry.

One concrete source is SetSelectedValue. It uses result.Result.Add, and the existing comment already notes that Add throws if the property has a result. A user can pick a value, which starts auto-fill, and then pick again for the same property before that run finishes. The second Add then throws inside a fire-and-forget task. Writing through the indexer instead turns that into a replacement, which is the behaviour I want: the most recent pick wins. I'll update the comment to say so.

Fixing the indexer only removes one trigger, so I'll also wrap the whole task body in a try/catch. In the catch I'll log through MvvmCross logging with Logger.Error and a short message, then await Close so the screen returns what was collected so far. That means adding the MvvmCross.Logging using. I'm choosing to close rather than retry or show an error because the screen's contract is to hand back selections, and a partial result is more useful than a stuck view. I'm assuming the view model exposes a Logger property; I still need to confirm it exists on the base class. I'm keeping the catch on the broad Exception type on purpose, since these failures can come from the API, the expertise data or the dictionary.

Close itself could throw inside the catch, and that would still be unobserved. I'll accept that rather than nest handlers. The happy-path logic stays the same, just indented inside the try. The ordering of the dependency writes in SetSelectedValue is untouched. The dependency list might still pick up a duplicate entry on a second pick, and that is worth a look separately.

For tests, I'd make GetPossibleValues throw and assert two things: an error is logged and Close runs. I'd also call SetSelectedValue twice for the same property and assert there is no exception and that result.Result holds the second value.